With the Flared hem sweep and a Waistband, Skirts Gored (8 and 10 Gore) and Box Pleats draw their side seams to the wrong length. Those side seams are cut at the chart's finished length, not at the Skirt Length the user picked. Classic already had this fixed, so at Mini or Midi these styles still give a side seam that runs below the hem or stops well short of it. The side seams of every flared skirt style should end at the hem, within the hem's flare, at whatever Skirt Length is chosen, so the pattern pieces fit together.

In the flared skirt module, every place that sets the side hem calls Locate from the side waist over udtSetting.FinLength - udtSetting.SsDrop. That covers the pleated front and back, the gored front, back and side panels, and the other drafts. FinLength is the chart's figure and ignores the chosen Skirt Length, while the centre hem follows the chosen length. So the side seam misses the hem, which is what the test's summary describes for Classic. The fix is to measure from udtSetting.SkirtFinLength in each of those Locate calls, and in the comments beside them, so that every side hem is based on the same length the centre hem uses. I could adjust one call per style, but the same expression appears in each branch, and all of them need to agree.

The existing test, FlaredSkirtSideSeamReachesItsHem, covers only optStyle1 at two lengths and checks layers 108 and 112. I'll turn it into a theory with optional parameters for style, gore count and the layers to check, and keep the Classic defaults so the two existing cases stay as they are. New cases: Gored with optGores1 checks layers 109 and 113, Gored with optGores2 checks 110 and 114, since the side panels sit on different layers for 8 and 10 gores, and optStyle26 at optSkirtLength3 checks 108 and 112. I'll leave the gore option blank for non-Gored styles and filter blank names out of the click loop, so no empty field is looked up.

The colour filter also needs changing. Today it keeps only lines whose colour is colLFront or colLBack. The gore side panels may well be drawn in other colours, so they would be skipped and the test would report "no side seam". I'll flip the filter: take any non-vertical kind-1 entity except those in black, dim grey, dark grey, red or purple. Those are probably the construction, marking and annotation colours, and I should check that list against what these drafts really use. Grouping the lowest Y by layer then still picks out the seam line on each panel layer.

The assertion stays as it is. The lowest point of the side seam, rounded to three places, must lie between 0 and 2.5 above the centre hem at Y 0. That pins down both failures: a seam that overshoots the hem and one that stops short of it. The Gored cases run at Mini, which catches the overshoot, and Box Pleats runs at Midi, which catches the shortfall.